A gun with LeadTarget enabled misfires when its target crosses faster than the bullet flies: no intercept exists, and the shot comes out broken instead of being a normal full-speed bullet. It should fall back to firing at the target's current position.

The intercept helper in UnityTool solves a quadratic for the flight time and takes the smallest positive root. If both roots are negative, time stays 0 and the target's current position is returned. Any case not caught by the earlier branches ends in a final else that sets time = t2 unconditionally. When the target outruns the bullet there is no real root. The square root of the negative discriminant probably gives NaN, which fails every comparison and falls through to that else. The predicted point, and so the shot's velocity, become garbage. I'll guard that last branch so it takes t2 only when t2 > 0. Otherwise time stays 0, which reuses the existing "aim where it is" fallback rather than inventing a clamped or approximate lead. I'll also update the comment to name this case.

In the pilot test I'll add a "Crosser" ball moving at 100 across a leading gun, "Chaser". After the run, the Chaser shot's speed should be exactly 50, to three decimals, like the other shots. A NaN or otherwise broken velocity fails that check.